In the market watch column selection tool, the loop that moves chosen fields from the available list to the selected list names its loop variable `str`. That says nothing about what it holds. Rename it so the code reads clearly as handling column names. Behaviour must stay exactly the same.

The loop walks `lstAvailableColumnsMktWatColSel.SelectedItems` as strings. For each one it adds the item to `lstSelectedColumnsMktWatColSel.Items` unless the item is already there, so chosen fields go to the end and none appears twice. The comment above the loop already says this. The only weakness is the variable name `str`, which describes the type rather than the meaning. Every item is a column name, so I am renaming it `columnName` in all three places it appears: the foreach declaration, the `Contains` check and the `Add` call.

This is a rename only. The contains-then-add logic, the order items are appended in, and the cast to string implied by the foreach all stay exactly as they are. I am not restructuring the loop, because that would go beyond the readability goal. Nothing outside this block uses the variable, so nothing else needs to change. An existing or simple check should still confirm that adding a field already in the selected list does not duplicate it.